The window frame code passes bare numbers to DwmSetWindowAttribute: -2 to clear the caption colour, -1 to restore the default border colour, and 3 or 1 to choose the acrylic or no backdrop. These values are hard to read and easy to get wrong. They should read as the DWM values they stand for, and the frame should look exactly as it does today.

Right now the caption colour is set to -2, which is the DWM "no colour" value. UseSystemBorder sets the border colour to -1, the DWM "use default" value. The backdrop is chosen as 3 for the transient (acrylic) window or 1 for none, and only a nearby comment explains those two. Nothing is broken, but a reader has to recognise the magic numbers. I want the colour values to be named constants and the backdrop values to come from a SystemBackdropType enum with TransientWindow and None members. I need to define these in this class, or confirm they already exist, with the values -2, -1, 3 and 1.

The P/Invoke takes the value by ref int with sizeof(int). So I cast the enum result to int and keep the current signature rather than adding an enum-typed overload. Behaviour must not change. The check worth pinning is that the named values still equal -2, -1, 3 and 1, so the attribute calls get the same arguments as before.